The console program does not compile in the current project because its server class refers to the TCP server type through a `nettalk` qualifier that no longer resolves. The console needs to build and run again, so tests can start it and exchange frames on its port.

In `cserver`, the `server` field, both constructions in `start`, and the `handle` parameter of `server_receiveEx` all name the type as `nettalk.tcpServer` and `nettalk.tcpServer.talkHandle`. The new console window and the tests use networking types such as `tcpTalk` and `netTransData` without a qualifier and rely on `Imports cscommon`. That suggests `tcpServer` is now reached through the project's imports, probably from `cscommon`, and the `nettalk` prefix is the one thing blocking compilation. I will drop the prefix and write plain `tcpServer` everywhere. I prefer that to adding a `nettalk` alias or reference back, because it keeps this file consistent with how the other new code names the same networking layer.

The `Handles server.receiveEx` signature has to keep matching the event's delegate. So `talkHandle` must still be the nested type on whichever `tcpServer` resolves, and I still need to check that nothing else in the file spells out `nettalk`. A test should start the console through its own `Main`, then send `getenv` and `output` frames to `port.console` and confirm that replies come back and the text appears. That proves the server starts and `receiveEx` events reach `handleevents`.